The help button on the monthly-sales screen for assigning items to the financial statement opens a topic by an opaque code. Its operation log also records a window event instead of a help event. Help should open the right topic, and the log should classify it as help.

Right now ShowHelp looks up HelpTopicID.YKC1020050, passes it to HelpManager.Instance.ShowHelp, and then, when log_id is non-zero, publishes a WriteOperationLogEventArg with Type set to OperationLogType.ウィンドウ. The help topic enum is probably being moved to descriptive Japanese names across the settings screens. The sibling allocation screen moves from YKC1020040 to 決算書項目への割り当て, and this monthly-sales variant should map to 決算書項目への割り当て_月別売上. Tagging a help click as a window operation is simply the wrong log category, and OperationLogType.Help exists for this case.

I'm not adding a new lookup or a shared helper. The id is fixed per screen, so swapping the enum member in place keeps the change small and in line with the sibling screens. The log_id guard and the publish path stay the same. I still need to check that no other code refers to YKC1020050. A test should check that ShowHelp asks for the monthly-sales allocation topic, and that with a non-zero log_id it publishes exactly one event of type Help carrying that id.